When an order promotion is applied again, gift lines left over from an earlier promotion pass are cleared by a hand-written backwards index loop with no explanation. That step should read plainly and say why it happens, with exactly the same behaviour.

Inside the promotion branch (entered when `dwnpayAmount > 0` or the `orderPromoList` conditions hold), the code walks `saleItems` from `Count - 1` down to 0. It calls `RemoveAt` on every entry whose `isOrderGift` is "Y", then calls `gridView1.RefreshData()`. The loop runs backwards so that removals do not shift the indexes still to be visited. That works, but it makes the reader work out the intent, and nothing says these are stale gift lines from a previous promotion window.

A single predicate-based `RemoveAll` says the same thing in one line and keeps the surviving items in their order. I first need to confirm that `saleItems` is a `List<T>`. `RemoveAt` would also exist on other list types, so its use alone does not settle this. A short comment will carry the why. Edge cases behave the same as before: an empty list or one with no gift lines removes nothing, and an `isOrderGift` that is null or anything other than "Y" is kept. The grid refresh still follows. A test should take a basket that mixes gift and normal lines, run this branch, and check that every "Y" line is gone and that the other lines stay in their original order.